The test scene builds the map and ship-select pages, but their buttons do nothing. Home, endless, buy-coin and close have no click handlers. Tests must call the page methods directly, so a broken editor wiring goes unnoticed. The scene's buttons should trigger the same handlers the editor connects.

The scene setup for the map builds its placeholder objects and its items. For ship select it creates BtnPlay and BtnShop through UiButton. Nothing hooks a click to GoHome, Endless, BuyCoin or CloseClick. The map tests therefore call Map.Endless() and Select.CloseClick() by hand. I want the tests to click the actual objects instead. The HomeObj and EndlessObj placeholders carry no Button, so I add one and attach GoHome and Endless. BtnBuyCoin already exists as a field, so I only add BuyCoin as its listener. On the select page I make BtnClose with UiButton and attach CloseClick.

To find the placeholders by name, I write a public Child helper that scans only the direct children and returns null when no name matches. It is public so the tests can use it to reach a button and invoke onClick. I pick a shallow search, as transform.Find also does, because the placeholders are named after their fields and sit directly under the page. One test should click through endless, close and home, and check which panel is shown after each step.